The fire organ's timings are hard-coded numbers: 5 seconds of freeze and 2 seconds between burn switches. Each literal appears more than once in the class. Tuning them means hunting down every copy, and a missed copy makes the initial value disagree with the reset value. The timings should be named, tunable game settings kept in one place, alongside the other gameplay numbers.

Today TItemFireOrgan starts FFreezeSwitchTime at 5f and FBurnSwitchTime at 2f. It resets them to the same literals in three places: when the burn timer flips IsBurn, in SwitchFireOrganEffect, and where freezing is toggled. The comment there promises that re-freezing restores the full 5 seconds, and that only holds while both copies of 5f agree. Other classes are being cleaned up the same way, with layers, monster kinds, speeds and counts moving to GConst. So the natural fit is to add FireOrganFreezeTime and FireOrganBurnSwitchTime there and reference them everywhere the literals appear.

I keep the per-instance fields as countdowns and only swap their sources. Initializing from a const keeps field initializers valid. Behaviour should not change as long as the constants hold 5 and 2. The comment still says "5 seconds", which goes stale if the value is tuned, so it probably deserves rewording. A test should pin two things: after a freeze toggle the freeze timer equals the constant, and both the burn flip and SwitchFireOrganEffect reset the burn timer to the constant.